The "home" entry only targets Home_Scene and MissionManager, so the home screen's own objects (the Home_Screen assets under Home) are never reached, and their text stays untouched. The home entry needs to also cover those screen objects so the home screen is fully handled.

The mapping in Program associates each scene key with an array of target names: "boot" with Boot_Scene, "title" with Title_Scene plus a plus-joined network type, "home" with Home_Scene and MissionManager. For home, matching Home_Scene by name alone misses the objects living under the Home/Home_Screen path, so that content is probably skipped. Rather than add a separate array element, which the consuming code would likely treat as another class or scene name, I attach an extra line to the Home_Scene entry itself. The line reads ".Objects = @Home/Home_Screen" and uses a newline as the separator, so the entry remains one string while carrying an objects specification.

The parser that reads these strings has to understand the newline-separated ".Objects = @path" form. That still needs a look, and probably needs updating elsewhere. A test should check that the "home" entry splits into the scene name Home_Scene plus an objects path of Home/Home_Screen. It should also confirm that entries without the suffix, such as "areamap", parse exactly as they did before.